The data layer no longer builds against the current entity model: the test-method lookup and the location filters in this query compare values whose types no longer match (location ids can now be null). They need to compile again, with filtering results unchanged for ordinary ids.

The organization test-method lookup projects `TestMethodId` straight into `testTypeArr`, which is later turned into the `testTypes` array. The location filter passes `x.LocationId` to `locations.Contains` and `locationPlantArray.Contains`. Both assume plain `int` columns. In the current model `TestMethodId` is probably a narrower or different type, and `LocationId` is nullable. So the projection no longer yields a list of `int`, and `Contains` on an `int` array rejects an `int?`. Two other data files are being moved to list-based `LocationID` matching in the same pass.

The smallest fix is to cast the projection to `int` and coalesce `LocationId` with `?? 0` inside the `Contains` calls. I prefer that to changing the parameter arrays to nullable types, which would spread to every caller.

Edge cases:
- A row with a null location now counts as location 0 in both `Contains` checks, so it passes only when the array holds 0 or the array is null or empty.
- The `x.LocationId == 0` branch is unchanged and is false for null.

A test should pin down:
- Rows with real ids are filtered exactly as before.
- How rows with a null location behave under each location filter.